In the store rack, the color pickers are built only for as many materials as the first item in the rack has. When an item with more materials is selected, its extra materials get no color picker. Recording the current color for any material index above 0 can also fail. Every item's materials should be colorable.

Right now the loop that builds the color pickers runs up to aItems[0].iMaterialCount. That means the number of color pickers depends on whichever item happens to be first in the rack. Any later item with more materials has no picker for its higher indices. Separately, when an item is selected, the code writes lCurrentColor[ssri.iCurrentMaterial]. The existing comment says lCurrentColor has only one slot after Start, so an index above 0 probably throws out of range. I'm choosing to size the pickers to the largest iMaterialCount across all of aItems. I'll skip null entries and return 0 for an empty list. Rebuilding the pickers every time the selection changes would be more churn than this needs.

For lCurrentColor, I'll grow the list with -1 entries until it covers the current material index, then assign. I'm assuming -1 reads as "no color chosen", but I still need to check how readers of lCurrentColor treat it. A test should pin down a rack whose first item has one material and a later item has three: three color pickers should appear, and selecting material 2 should not throw.